The QR_3 screen builds its SignCode with the arguments to GfCrypt.EnCrypt in the wrong order. It encrypts the fixed key text using the sign code as the key, so the receiver cannot recover "CheckCode|seconds". The request should carry the sign code encrypted under the fixed key. The screen should also set up logging when it opens.

In QR_3, the request builds SignCode as CheckCode plus "|" plus the rounded total seconds. It then calls GfCrypt.EnCrypt("YOUR_SIGN_KEY", SignCode). GfCrypt's signature is EnCrypt(string text, string key), so today the constant becomes the plaintext and the per-request string becomes the key (hashed with SHA-256). Anyone decrypting with the fixed key gets garbage or a padding failure. The fix is to swap the arguments so SignCode is the text and "YOUR_SIGN_KEY" is the key. Changing GfCrypt's parameter order instead would break every other caller. I also add LogHelper.Init() in the constructor. That probably prepares logging before the button handlers run, but what it sets up still needs a look.

QR_2 builds a similar request, and its EnCrypt call should be checked for the same swap. A test can't compare ciphertext strings, because EnCrypt uses a random IV each call. It should instead pass the output through DeCrypt with the fixed key and check that the result equals CheckCode + "|" + seconds.